The firework particle's burst code is hard to read. Its locals are called `temp`, `temp2` and `temp2_1`, so you can't tell which one is the explosion, which is the sound and which is the debris. The spin-damping code in `update` also has explicit `(Vector2)` casts that add noise. I'd like this tidied so the next person can follow what each object is and why it is configured that way. Nothing a player sees or hears should change: same explosion, same sound falloff, same debris push and the same spin behaviour.

Right now the burst routine does several things. It clears the update hook and cancels the pending "explode" wait. It spawns the "MainCharEffects/ExplosionFirework" prefab and grabs its `Explosion`. It plays the explosion sound and, if an `AudioObject` comes back, sets its volume from distance to `mC`. It sets `onDoor` and calls `init2(1f)`. Then it spawns the "FireworkPart" debris and gives it an X force of the player's `generalSpeed*0.98f`, no Y force, and an offset burst position. The trouble is the names. `temp2` is the audio object but `temp2_1` is the debris, which suggests a link between them that doesn't exist. I'm renaming them to `explosion`, `sound` and `pieces` after what they hold. Every use in the method changes with them, including the `if (sound)` null check, which stays in place.

In `update`, `fromTarget` is a `Vector2` built from the `.normalized` difference of two `Vector3` positions. `trans.up` is passed to `Vector2.Dot`. Both have an explicit `(Vector2)` cast. Unity converts `Vector3` to `Vector2` implicitly by dropping z, which is exactly what the explicit cast does, so I can drop the casts without changing the math. The normalisation still happens on the 3D vector before z is discarded, as it does today. I'm not changing that order, because doing so would alter the spin. I'm leaving the `Mathf.Lerp` against `pup.time.timeScale` and the 0.25 factor alone.

This is a rename inside method locals and a removal of casts only, so no other code needs touching. A check should confirm the behaviour is identical. Sound volume should still clamp to full within 1600 units and go silent at 2400. The debris should still burst at the `(4, 60, 0)` offset with the same X force and zero Y force. Spin damping should still respond the same way to whether the particle points toward or away from the player.